The EMallBuyType enum has inconsistent member names. Some carry a redundant EMBT_ prefix, and casing varies (EMBT_GOLD, for example). We want the Honor and Prestige buy types referred to by clean, unprefixed names, and Gold given consistent casing. This should happen everywhere the mall UI switches on or compares buy types, so callers read clearly and the enum stays coherent as it grows.

The mall panel here refers to the buy types in three places. It switches on them when a tab is chosen, and the comments in that switch say Vsb and Spar share the coin tab while Prestige opens no tab. It compares ELastType against the Honor type in RefreshMyDragonGroupMajorInfo before calling RefreshBuyLimitText. It passes types to SetupBuyType before requesting menu lists 2 and 3. Since the enum members themselves are being renamed, every reference must follow or the project won't compile. I only rename and change no behaviour. The Prestige case still does nothing, and the menu list numbers stay the same.

I could add aliases and keep the old EMBT_ names, but two names for one value invites drift. The other call sites are few and easy to find, so I rename in place. This pass covers only Honor and Prestige, plus the Gold casing fix in the price-icon code. Trophy, CahpsLegend and the rest keep their prefixes for now, so the mixed state is intentional and temporary. I still need to search the whole project for any remaining EMBT_Honor, EMBT_Prestige or EMBT_GOLD references, including serialized or string-based uses. A build that compiles is the main check. A quick test should confirm that selecting the Honor tab still refreshes the buy-limit text and shows the Honor currency icon.